Several float constants in the stave practice screen, and one in the tuner rules, are written as integer or double literals with a (float) cast in front. This is noisy and inconsistent with the f-suffixed literals around them. They should be plain float literals so they read cleanly, while sizing and tuner behaviour stay the same.

In GRhythm1014_StavePractice, standardW and standardH are declared with var and set from (float) 960 and (float) 720. This happens in two places: the clip-height calculation and the LoadImage callback that sizes img. The 4:3 ratio comes from standardW / standardH, and decW is divided by that ratio to get ImgH. The cast exists only to make var infer float rather than int, so the division stays floating point. The literals 960f and 720f give the same type and the same values without the cast. In the tuner rule table, the lower bound for the E string is written (float)27.00, next to siblings like 95.01f. Writing it as 27f makes it match them.

I am choosing suffixes over explicit float declarations so that var and the layout stay as they are. The main edge case is type inference. If I used bare 960 with no suffix, var would become int, but standardW / standardH would still be 960 / 720, and integer division there truncates to 1. So the f suffix is required. Every value stays exact, so ImgH and the tuner bounds do not change. Probably the only check needed is that image heights still come out at 4:3.